The sphere-building code spells out π and 2π as raw float literals (3.1415927f, 6.2831855f) and clutters the angle math with explicit float casts. This makes it harder to read and check. The angle math should say plainly what it means, with identical geometry as before.

In the ring loop, polarAngle is computed as 3.1415927f times i over slicenum, with both ints cast to float. azimuthAngle is 6.2831855f times j over slicenum, plus starting_angle. A reader has to recognise those literals as π and 2π to follow the sphere parameterisation. I want to use Mathf.PI and 2f * Mathf.PI instead. Mathf.PI is a float constant, and multiplying it by i promotes the int to float before the division. So the casts can go while the arithmetic stays floating-point. There is no integer-division trap, because the left operand is already a float by the time slicenum divides it. 2f * Mathf.PI equals the old 2π literal exactly in float, since doubling only shifts the exponent.

The evaluation order is the same: the old code computed (π × i)/n, and the new one computes (π × i)/n. The last bit of the float therefore cannot differ, so vertex positions stay exactly the same. A test should check that ring and azimuth angles at i or j equal to slicenum still reach π and 2π within a small tolerance. The same cleanup replaces 57.29578f with Mathf.Rad2Deg in CalculateAngle.